When a range filter runs on a numeric condition (lower bound, upper bound, or both), the search quietly stops at the first row whose value in the chosen column can't be read as a number. That includes a NULL. Rows before it stay in the results, and every row after it is never looked at. No message is shown. The user sees a short, silently incomplete result list. A single bad or empty value should only exclude that one row, and every other row should still be checked against the bounds.

Right now each range case in the read loop parses dataRead[comboxTiaoJian].ToString() with float.TryParse. On failure it executes return. That leaves the whole method, not just the row. The using blocks close the reader and connection, so nothing leaks. But the read is cut short, and whatever was added to the list before that row is all the user gets. The existing comments even describe this as the rule: "ends the whole read at this row", with no message. A NULL turns into "" and fails the parse, so a single missing value in a large table can hide most of the matching rows.

The cause is the choice of exit, not the parse itself. The fix is to skip to the next row instead of leaving the method. These checks sit inside the loop that advances the reader, probably a while over dataRead.Read(). So continue moves on to the next row, and the row with the bad value is simply not added. I'm making that swap in every place the pattern appears: the both-bounds, lower-only and upper-only cases under each status branch, and the no-status-filter branch. Fixing only some of them would leave the behaviour depending on which options the user picked.

I considered treating an unparsable value as zero, or showing a message box. Either one would put rows or prompts in front of the user that don't match what they asked for. The bounds are inclusive comparisons on a real number, and a row with no number simply doesn't satisfy them. Dropping it quietly matches what the filter means. A message per row would be noise.

A few cases need care. In the both-bounds case there are two parses, into temp and temp2, of the same column. Both get continue, so a failure on either one skips the row the same way. I'm not touching the culture behaviour: the value is formatted to text and parsed back under the same culture, so a text column still has to hold numbers in the machine's format. A value that fails for that reason is now skipped instead of ending the read.

I also need to check what else in the loop body runs after the parse. The body probably holds a counter such as tempi, or other per-row work. continue jumps past all of it for that row, and that's the intent for a row that isn't kept, but I should confirm nothing there has to happen for every row. The header comment by the using blocks mentions "early returns inside the read loop". After this, the exits it protects are exceptions, so that comment and the per-case comments need rewording to describe skipping rather than stopping.

A test should use a table where a non-numeric value and a NULL sit between valid rows in the chosen column. It should assert that the rows after them still appear when they fall in range, and that the bad rows do not. It should cover both bounds, lower only and upper only, with and without a status filter. It should also keep the inclusive edges pinned: with bounds 10 and 20, values 10, 15 and 20 are kept, while 9.5 and 20.5 are not.